The file-loading code in the FileLoader namespace is hard to read because of its names. The load-or-create helper is called `dl`. `AddLocalization` takes parameters named `path` and `key`, but they actually hold the word key and the text, and a comment has to explain the mismatch. The save routines use throwaway locals like `Frag`, `b` and `u`. Please rename these so the names say what the values are. Behaviour, file formats and call order should stay exactly the same. The goal is that the next person can follow the localization and save paths without decoding each name.

Right now `OpenLocalization` builds a full path from `GData.mainPath`, the language and the sub-path, then calls `dl(fullPath, key)`. `dl` is internal. It returns the cached `rootNode` when `key` equals `lastKey`. Otherwise it writes a stub file with a Version element if the XML file is missing, and then parses it. The name `dl` says none of that, and `LoadOrCreate` describes it. `AddLocalization(string path, string key)` uses `path` as the suffix of the "Word" element and `key` as its value. So the names are wrong for what the parameters do, and the comment only exists to warn about that. Renaming the parameters to `key` and `text` lets me drop the warning.

Within the method the change is pure renaming. The element name stays "Word" plus the first argument, and the value stays the second argument. Callers pass these positionally, so the order doesn't change and call sites should still compile. I still need to search for any named-argument calls like `path:` or `key:` against `AddLocalization`. Those would break or, worse, quietly swap meaning. Because `dl` is internal, its callers could sit anywhere in the assembly, so I have to find every use and update it, not just the one in `OpenLocalization`. `SaveLocalization` keeps its `(path, key)` signature, which matches how it uses them.

In `SaveGModel`, `Frag` becomes `fragments`. The logic doesn't change: it still reads `IdColor.x` per layer and joins the values with underscores, and an empty layer list still throws on index 0. I'm leaving that as it is because this is a naming pass. In the chunk save, `b` becomes `used` and `u` becomes `units`. The rule that only layers with at least one unit are written stays the same, as does the "Tile" element. The related loader cleanup elsewhere, such as `ConvertVector3` and the `chunk` locals, follows the same naming-only approach, so the saved and loaded formats stay compatible.

A test should check that the output is identical to what the old code produced. A chunk saved with units on a subset of layers should get Layer elements only for those layers. A model save should produce the same underscore-joined string. `AddLocalization("X", "hello")` should create or overwrite the element `WordX` with the value "hello". Opening the same key twice should return the cached root without touching the file.